Splitting a payable into monthly instalments only asks for a number of instalments in a bare ad-hoc dialog. The user cannot see the instalments that result before accepting them. We want a proper instalment screen that shows the split, with due dates and amounts, and still returns confirm or cancel. Users should know what they are committing to.

Today EditaParcelamento builds a throwaway Form through FormularioSimples, 320 by 160, with one NumericUpDown. It is bounded from 2 to 120 and starts at Math.Max(2, NumeroDeParcelas). On OK it writes the count back, builds Parcelas one month apart from VencimentoInicial, and calls CalculaValorDasParcelas. None of that is visible before the user commits, and the logic is locked inside a view method, so it can't grow without the host view getting bigger. I'll move it into a dedicated form that takes the ParcelamentoDTO. EditaParcelamento then shrinks to opening that form and reporting whether it closed with OK. I prefer this over widening the FormularioSimples layout, which is meant for simple field lists.

The new form has to keep the existing rules. That means the same 2 to 120 bounds, the same starting value, monthly due dates from VencimentoInicial, and values recalculated when the count changes. On cancel it must leave the DTO untouched, as today. Its controls need stable names, because the UI tests locate buttons and grids by name. Tests should pin down that confirming with N instalments produces N consecutive monthly due dates whose values come from CalculaValorDasParcelas, and that cancelling returns false and leaves Parcelas alone.